The distance along a path to a point is slightly wrong when the point lies near the path but not exactly on it. The result includes the point's sideways offset, so callers that compare, cut or order by that distance drift. It should be measured to the point's foot on the path.

In AGE_DISTATPOINT I walk the segments of COORDS, adding each full length until AGE_LINES_INTERSECTION reports that the current segment P1–P2 crosses PT1–PT2. PT1–PT2 is probably a short probe through PT. I already get the crossing point pInter back, yet the final piece is taken as P1.Distance(PT). That is the straight-line distance to the off-path point, not the distance along the segment. Whenever PT sits within the 0.05 tolerance but off the line, the result is slightly too long. The error is largest near P1, where the sideways offset dominates.

The fix is to measure from P1 to pInter, which lies on the segment. I'll also update the summary to say it is the foot of PT. I won't compute a separate projection, because the intersection already gives that point. The fallbacks stay as they are: the full length when nothing crosses, and 0 for fewer than two points. A test should put PT a little off a middle segment and expect the exact along-path distance. It should also check a point on the path still gives the same value.